Scheduled backups and backup pruning misbehave in a few ways. The 30-second timer ticks twice in each clock minute, so a backup scheduled for that minute can start a second time once the first finishes or while it waits for sync to stop. When one table fails to dump, the backup should report "Backup database failed!", leave no archive behind and delete no older backups. Today that is not checked. The backup file pattern is also fixed at first use, so later changes to branch or terminal settings are ignored. Each scheduled minute should give exactly one backup, and a failed backup should never cost existing backups.

The scheduled-backup test sets BackupTime to "3:15", the current minute and the next minute. It fires _runningTimer_Tick once and only checks that some success dialog appeared. That passes whether a minute produces one backup or two, and the extra next-minute entry only hides a boundary race. The timer comment admits each minute gets two ticks. The only guard is _backupBackgroundWorker.IsBusy, which does not stop the second tick once the first backup has finished or before it has really started. The form will remember the minute in which it last started a scheduled backup. The test will then fire two ticks in the same minute and expect exactly one "Backup database successful!" and one zip when AutoBackup is on, and none when it is off.

For the two ticks to share a minute, the test keeps only the current minute in BackupTime. If the clock is past second 40, it sleeps (61 − second) seconds so the whole run lands early in the next minute. That keeps "now" stable without mocking the clock. The 3:15 entry stays so that a list of several times is still parsed.

A backup whose dump fails partway must not then prune. I set MaxBackupCount to 1 and seed one dated zip in the copy folder. Then I create a view over a table and drop the table, so the view can no longer be dumped. A manual backup through backupDatabaseToolStripMenuItem_Click should show "Backup database failed!". The initial folder should hold no zip, and the copy folder should still hold only the seeded archive. The view is dropped in a finally block so other tests see a clean schema. How the worker handles a table dump failure still needs a look, so that the error reaches the result rather than being logged and skipped.

BackupFileRegex and BackupFolderFileRegex are static fields initialised once from UserSettings, so they keep the first schema, branch and terminal they saw. Making them expression-bodied properties rebuilds them at each use. The LimitDatedFiles test reads the pattern by reflection, so it has to switch from GetField to GetProperty. Otherwise GetField returns null and the GetValue call on it throws.